When a statement is run, the code that shows the outcome (binding the grid and setting the status label's colour and text) is written twice: once for statements that return no columns and once for queries. The two copies can drift apart. Both paths should end in one place while showing the same messages as today.

Today the method asks mDataAccessor.GetDBOColumnInfos for the column list. If there are no columns, it calls Execute, binds an empty DataTable to dgvResults, sets lblStatus to ControlText with "N rows affected", and returns early. Otherwise it builds columns of type object, fills rows from GetDataRaw, and repeats the same binding and colour setting with "N rows". The only real difference between the two paths is the status text, so the early return duplicates the tail.

I'll compute a local status string in an if/else, with the affected-count text in one branch and the row-count text in the other. The binding, the colour and the label assignment then run once after the branch. That is simpler than pulling the tail out into a helper, since only one value differs. The non-query branch still binds an empty table and keeps the same wording. Exceptions still fall through to the existing catch unchanged. A test should check that a non-query shows "N rows affected" with an empty grid, and that a query shows "N rows" with its data.